Deleting a company from the Empresa page gives the user no clear answer when other data still points at that company, such as users, receipts, CAE ranges, branches or certificates. Today nothing names the records that are in the way. Before a company is deleted, the page should check every table that refers to it by EmpresaId. If any such rows exist, it should refuse the delete and show the standard "cannot delete" message naming each related entity. That way the user knows what to clean up first.

In this part of the Empresa transaction code the delete path has no referential check of its own. Any dependent rows are left for the database to reject, or worse, to leave orphaned. The page does have the pieces such a check needs: standaloneModal sets up mode-dependent state such as enabling the delete button, AnyError tracks whether the current operation has failed, and GX_msglist collects messages for the user. I want a routine that runs before the actual delete and fills those in.

The approach I'm taking is one existence probe per dependent entity, each keyed on A1EmpresaId. After pr_default.execute on the cursor, a status other than 101 means a row came back, so the company is still referenced. In that case I add the "GXM_del" message with the entity name as its argument and the id "CannotDeleteReferencedRecord" and set AnyError to 1; either way I close the cursor. The entities are Usuario, FirmaFE, CFERec, EmpresaTipoCFE, ArchivoXML, Comprobante, EmpresaParametro, Instalacion, the FERechazo pair, the REF/MP/DRG/SUB/DET/TOTRetencPerceps detail groups, FEEMITelefono, RechazosDGIEE, Certificado, Mensaje, Sucursal, Motivo, MailMensaje, the imported-file tables, SobreEE, ResumenPendiente, Sobre, ArchivoCAE, CAE and Rep. They map to cursor slots 11 through 42, named T000613 through T000644.

I deliberately don't stop at the first hit. Every probe runs, so the user sees in one go every entity that blocks the delete, not one per attempt. I call standaloneModal first and only probe when AnyError is still 0, so an earlier failure such as an authorization problem doesn't trigger extra queries. I considered one combined query, or relying on foreign-key errors from the database. A combined query would lose the per-entity message. Foreign-key errors come back as raw database text and depend on constraints that may not all exist. Separate cursors also keep to the one-probe-per-relation shape that a generated transaction uses.

The cursor indices must line up exactly with the entries in the data store helper. I'll check that empresa__default declares cursors 11 through 42 as single-row selects on the right tables, each with the EmpresaId Int64 parameter, in the same order. If the order is off by one, the wrong entity name gets reported, or a real reference gets missed. Each cursor must be closed after its status is read, even when it found nothing, so the connection isn't left with open readers across 32 executions.

Beyond the helper, the delete flow has to call this routine before the row is removed and has to skip the removal when AnyError is set. btn_enter in DLT mode and btn_delete both go through delete() and then AfterDelete0627. AfterDelete0627 already guards on AnyError == 0, so a refused delete leaves AV7empresaID unchanged. I still need to confirm that delete() invokes the check and honours AnyError before it issues the DELETE.

A test should create a company with no dependents and confirm it deletes cleanly with no messages. It should then add one row to a single dependent table, say Sucursal, and confirm the delete is refused with exactly one "GXM_del" message naming Sucursal and the row still present. A third case, with rows in two or more tables, should show that every blocking entity is reported in one attempt. Ideally the suite also loops over each entity so that any cursor-index mismatch surfaces as a wrong or missing name.